The Swarm type classes in Sdk.Ebx write every attribute with the `global::` alias, as in `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. Type references elsewhere in these files are short names inside the namespace block. In some files they are full paths instead, such as `Sdk.CString`. The qualifier makes the dense metadata headers harder to scan. It also makes these files differ from the rest of the codebase for no clear reason. Attribute references should use their short names, and `Sdk.CString` should be `CString`. Every hash, offset, index and GUID must stay the same, so serialization does not change.

In SwarmDynamicVec4Info, the class carries four attributes: EbxClassMeta, Guid, TypeInfoGuid and Hash. Each of the three properties, DynamicVec4Name, ShaderParameterName and ShaderExpressionDynamicVec4Key, carries Hash, EbxFieldMeta and FieldIndex. All of these are written with the `global::` prefix. The field types, CString and ParamDbKeySerialized, are already short names that resolve from within `namespace Sdk.Ebx`. The attribute names probably resolve the same way, through using directives or by sitting in an enclosing namespace. The qualifier adds nothing except noise.

The work is to drop `global::` from the attribute names and nothing else. Every argument stays as it is: the field type codes 115 and 32, the offsets 0u, 8u and 16u, the field indices 0 to 2, the class hash 1784957639 and both GUID strings. Those values are what the reader and writer rely on, so I am not changing them. I am deliberately leaving `(global::System.Type)null` alone inside the EbxFieldMeta arguments. It is a parameter expression, not an attribute name. A local type named System could shadow it, so the qualifier there still does a job. I could also rewrite the class to use `using` aliases or a file-scoped namespace. That would widen the change beyond the attribute names, so I am holding back.

The same edit runs across the sibling Swarm files: SwarmPipelineSettings, SwarmTintColorSet, the UserData map classes and others. In UserDataBaseMap, `Sdk.CString` on __Id and Name also becomes `CString`, which matches how SwarmDynamicVec4Info already writes it. The one risk is name resolution. If any of these short attribute names collides with a type in Sdk or Sdk.Ebx, the build fails or binds to the wrong type. I still need to check where HashAttribute, FieldIndexAttribute, DisplayNameAttribute and CategoryAttribute are defined and what is imported. DisplayName and Category in particular have System.ComponentModel counterparts.

A test should pin down that reflection finds identical metadata before and after. For SwarmDynamicVec4Info, the class Hash should still be 1784957639, and each property's FieldIndex and EbxFieldMeta offset should be unchanged. A round-trip that serializes and deserializes an instance should produce identical bytes. The Equals and GetHashCode pairing mentioned in the class summary is untouched.